The test command interpreter currently lets a test script call the ad network's reward callbacks (fuel reward, free coins, unlocked reward colour) as if they were taps. No player can reach them, and no ad network runs here. Scripts should be unable to trigger those rewards, so tests only exercise what a real player could do.

Right now, when Game.Command gets a line, it splits off the target and method name and checks only two things. The target must be active in the hierarchy, and if it has a Button, that button must be interactable. If both hold, it calls the method through Engine.Call on whichever MonoBehaviour takes it. So "FreeCoinsReward" or "OpenedRewardColor" on the main object goes straight through, and the scripts credit rewards that no tap could produce. I'll keep a small fixed set of the reward callback names: FuelReward, FreeCoinsReward and OpenedRewardColor. I'll check it before the activity and button checks and log that the method is the ad network's to call. That way the refusal is explicit in the log rather than a generic "no script takes" message. Matching by method name, not by target, covers every object at once.

The tests that relied on these commands now call the callbacks directly on the component. A shared Main<T>() helper in GameTest keeps this short. One test should pin the new behaviour: it runs "FreeCoinsReward" as a command and asserts the money stays at $0, then calls it directly and sees $1000. The WaitFor helper for real requests can go too. With no ad network, the no-connection dialog appears after a short "wait 0.1".